The structured grid builder has no test for a two-by-two block of cells where the cell above the origin is passed as the row neighbour. If the block's right-hand column of cells repeated the point row it shares with the origin column, nothing would catch it. I want that case pinned down.

The existing test in this lambda ends by checking a 36-line output file and deleting it. The variable `v` and the `Host.P` and `Host.Quad` helpers are already in scope there, so I add the new case at that point. I build a 3 by 3 lattice of points spaced 10 apart, starting at y = 20, and make four quads from it. Each quad gets the same 4 and 3 subdivision arguments. I then call `StructuredQuadrilateralGrid.CreateOriginRightGrid` with `q[0, 0]` as the origin and `q[0, 1]` as the row neighbour.

The assertions check the point array's shape and its uniqueness. The shape should be 9 by 7, which is probably two cells of 4 segments and two of 3, each sharing one boundary line. If the shared point row were emitted twice, one dimension would come out one larger. Duplicate points could also hide inside a correctly sized array, so I count distinct `Center.ToString()` values. Comparing text avoids relying on how points compare for equality. That count must be 63, which is 9 times 7, so every entry is a separate location.